The test battle maps place armies where soldiers cannot stand: the Plains panel spans 120 and the Hills 80 around their centres, so markers land outside the ground soldiers may use. The menu tests must expect placements that fall inside it.

The menu tests check where a marker on the 400-wide map panel puts an army in the world. For one army they expect (180, 0, 60), with rotation 240. For the Hills map, the first company should sit at (90, 0, 140), which comes from a marker at 175 of 400 (MapCord -0.125) and lies 10 west of the Hills' centre. Those spots follow from the old test maps, and they probably fall outside the 80..160 band in which CompanyAI lets soldiers stand on the 240 grid. With the Plains width now 30, the Hills centred on (115, 0, 125) with width 25, and markers at 100 or 300 across, the expected positions have to change as well.

In the first test the army should now be at (135, 0, 105), and the rotation of 240 stays as it is. In the Hills test the marker at 100 gives MapCord -0.5. Half of width 25 is 12.5, so the first company lands at (102.5, 0, 125). I'll update the comment so it explains that arithmetic. Both expected points now lie inside 80..160, which is the property these tests should hold.